After I use an interactable, the interact button can disappear while I'm still standing next to the same thing. It only comes back once I move away and return. The button should reappear whenever something interactable is in range, so repeated interactions work.

Right now the proximity check in UiControl takes the first Interactable found from the overlapping colliders. If that result equals nearItr, it returns early. So r.btn_interact.SetActive only runs when the found interactable changes. The added comment says Interactable.OnInteract can turn the button off. If that happens, the button stays hidden while the player stays beside the same object, because each frame hits the early return. With the new yard of things to Take, Hold, Talk to and toggle, that stale state would come up all the time.

I'm keeping the Toggle(false)/Toggle(true) swap gated on the found interactable actually changing, so highlights don't flicker. The button's active state I'll set every pass from nearItr. I'd rather do that than have each interaction remember to re-enable the button, since resyncing from one place is simpler. A test should interact, check the button comes back while staying in range, and confirm Toggle isn't called again for the same target.